The dog-pet code that lists friends' hungry dogs and decodes their names is hard to follow. Its variables have names like `HUngryDOG`, `g1`, `reg3`, `v`, `w`, `a` and `b`, which say nothing about what they hold. The friends-list address is typed out inline even though the project keeps shared URLs in one central place. I want this code tidied so the next person can read it without decoding the names, and so the dog-list address is defined in one place only. Nothing that callers see should change: the same dogs, ids and decoded names, and the same feed result.

Right now `GetDogIds` fetches the friends' dog list with a URL literal that ends in `&id=`, followed by `Acct.info.Hostid`. It does not parse the JSON. It replaces every `},{` with `#` and splits on `#`, so each piece holds one dog's fields. It clears `Dogs`, and for each piece that contains `"dog_hungry":true` it runs four regexes: a seven-digit `dog_id`, a nine-digit `owner_id`, and non-whitespace `dog_name` and `owner_name`. It then adds a `Model.Dog` with the two names passed through `DogManager.U2S`. The logic is fine for what it is. The names are the problem: `DOGids` holds the raw JSON, `HUngryDOG` holds every entry and not only the hungry ones, and `g1`/`g3`/`g4`/`g5` skip a number, which hints at something that is no longer there.

My plan is to rename, not restructure. The raw response becomes `json` and the pieces become `dogEntries`. Each regex and its match get paired names: `idRegex`/`id`, `ownerIdRegex`/`ownerId`, `nameRegex`/`name`, `ownerNameRegex`/`ownerName`. I will keep the split-on-`},{` approach and the exact patterns, including the fixed 7 and 9 digit lengths. Moving to a real JSON parser would be cleaner, but it would change which entries match and what happens when a match fails. A failed match currently yields an empty string in `Groups[1].Value`. That is a behaviour change, not a readability fix, and it should be its own piece of work.

For the URL, I will use the shared `Global.URL_DOG_GETDOGS` constant and append the host id to it. Before switching, I still need to open that constant and confirm that its value is exactly the old literal up to and including `&id=`. If it differs by even a query parameter, the response could change shape and the hungry filter would quietly return nothing. I will also call `U2S` without the `DogManager.` prefix. That only compiles if `U2S` is reachable from this class, which is probably the case if this is `DogManager` itself, but the compiler will confirm it.

In `FeedDog` the local `str` adds nothing, so I will return the result of `Acct.Visit` directly. The feed address stays inline. Moving it is outside this tidy-up, and the comment saying only the owner's id is sent stays true.

In `U2S`, the loop over matches builds a two-byte array for each `\uXXXX` token. The first two hex digits are parsed into `a` and the last two into `b`. Then `b` goes into `code[0]` and `a` into `code[1]`, and the bytes are decoded with `Encoding.Unicode`, which is little-endian. So `a` is really the high byte and `b` the low byte. Renaming them `high` and `low`, `w` to `hex`, and `v` to `token` makes that byte swap readable. The key risk here is getting the assignment backwards while renaming: `code[0]` must stay the low byte. Tokens that do not start with `\u` are still appended unchanged.

A test should pin down the behaviour I mean to keep. `U2S` on a string mixing `\u` escapes and plain text should give the same characters as before, which checks the byte order directly. `GetDogIds`, given a canned response with hungry and non-hungry entries, should list only the hungry ones with the right ids and decoded names. A second call should replace the list rather than add to it. A request-capturing stub should confirm that the URL built from the constant matches the old one exactly.